On a box gacha, the summon buttons stay enabled once the box is empty. The bulk button also stays enabled when only one card is left. Button_1 should be off only while no draw remains. Button_10 should be on only while it draws more than one card. After a box reset, both buttons should come back on.

In this file, each summon button is enabled whenever its count is above zero. The count comes from GP.calcGachaCost. For a box gacha that function clamps the count to the cards left, but with Mathf.Max(rest, 1), so an empty box still reports one draw and both buttons stay on. Its single-draw path also returns early, before the box clamp. So I'm changing calcGachaCost to clamp both paths to the real rest, zero included, priced at consume each. Here, the bulk button then needs count > 1 and the single button count > 0. A bulk button that draws exactly one card only duplicates Button_1, so that is the case that disables it. I'm also updating the class summary to say this.

The buttons are only rebuilt in setup. That means the box list's reset path also has to call Menu_SummonButtons.setup after reloading, or the buttons stay off after a reset. The test should empty a box with two bulk pulls and check that both buttons are disabled. It should then reset the box and check that both buttons are enabled again.